When a lot is still open but its completed exit slips weigh more than its intake, the lot records more kilograms out than came in. Such a lot should never show an outgoing weight above its intake weight, and no figure should drop below zero.

LotYenile recomputes a lot from its completed exits, possibly leaving one slip out via haricFisId. A lot counts as closed when cKasa is positive and at least gKasa. A closed lot already has cikan_kg forced to gKg and kalan_kg set to zero. An open lot writes cKg as it is for cikan_kg. kalan_kg is already clamped with Math.Max(0, gKg - cKg). So when exit slips carry more weight than the intake, which can happen from weighing differences, the remainder reads zero while cikan_kg reads more than giris_kg. The two figures then disagree.

I'll clamp the open case with Math.Min(cKg, gKg). That keeps cikan_kg plus kalan_kg equal to giris_kg and matches how the closed case and kalan_kg already behave. I'm leaving the crate counts and the durum logic alone, and I'll extend the summary comment to state the invariant. A test should take an open lot whose summed exit kg exceeds its intake kg and check that cikan_kg equals giris_kg, kalan_kg is 0, and durum is "kismi_cikis".